Several comments in the wizard form's code are wrong. The SMS and action check-box handlers for the network-voltage alarm, and the Back button handler, are described as having no Handles clause and running only when attached with AddHandler. Each of them does declare a Handles clause, so the notes mislead anyone reading or changing the wizard. The comment inside the Back handler also leaves out what happens at state 1. The comments should describe how these handlers are actually wired and what the Back button does.

The summaries on CheckBoxInviaSMSVreteR_CheckedChanged and CheckBoxEsegueAzioneVReteR_CheckedChanged say there is no Handles clause, so the box would not rerun AlarmVrete unless something calls AddHandler. Both methods declare Handles on their own CheckedChanged events, so toggling either box already calls AlarmVrete. The btnIndietro2_Click summary makes the same false claim, even though it declares Handles btnIndietro2.Click. A reader who trusts these notes might add an AddHandler call, and the handler would then probably fire twice. Before I finish, I still need to search the project for any existing AddHandler on these controls that would already cause that.

The two check-box summaries add nothing once the false claim is gone, so I am dropping them rather than rewording them. The neighbouring combo-box handler has no summary either. For the Back handler I am keeping the useful part of its summary: a state that matches no branch leaves stato unchanged, and nuovaTab still runs. I am also extending the inline note to cover the stato = 1 branch. That branch sets stato to 0 and disables btnIndietro2. I still need to confirm further down in that branch that it enables Next before the comment says so.

The code itself does not change, so behaviour stays the same and the check is simply that the project still builds. If a test exists for this form, it should confirm that toggling each check box calls AlarmVrete exactly once. It should also confirm that pressing Back at state 1 returns stato to 0 and disables the Back button.